Two problems make serial reads unreliable. ReadPage gives up after a fixed number of busy polls rather than after a real amount of time. On a fast machine it can abandon a device that is simply slow to reply. The port's configured ReadTimeout is ignored. Separately, the char and byte Read wrappers throw away how many bytes actually arrived, so callers cannot detect a short read.

ReadPage sends the read command and then spins while BytesToRead minus 4 is below count. Each pass bumps iTimeOut, and it closes the port and returns false once the counter passes 20000. That limit counts loop passes, not milliseconds, so how long it waits depends on CPU speed. A reply that is slow but valid can be cut off. The port already carries a ReadTimeout, and I'll measure against it instead of inventing a new constant. I record Environment.TickCount at the start and bail out when the elapsed time exceeds ReadTimeout. I do the subtraction as unsigned so the check stays correct when TickCount wraps. ReadTimeout could be InfiniteTimeout (-1), which probably becomes a huge unsigned value, i.e. effectively never times out; that needs a look.

Both Read overloads also discard serialCom.Read's return value, so I'll return it as int. Tests should pin down two things. A reply written after a delay is still accepted by ReadPage. A Read asking for 2 bytes when only 1 is buffered returns 1.